The Entry class in the PersonName smart tag add-in breaks the project's naming conventions in ways that make it harder to read. Its private field VerbID is PascalCase, so it looks like a property or a constant. In the `SmartTagAction` caption code, `VerbID` is also the name of the indexing variable, which makes it easy to confuse the two. A stray "Summary description for Entry" comment sits above the namespace and is attached to nothing. The file should follow the same conventions as the rest of the add-in, and its behaviour must not change.

Entry keeps a private int VerbID. It holds a SmartTagAction phone-type constant, or -1 when there is no number. The single-argument constructor sets it, and so does the three-argument constructor, which overwrites it with -1 when resolveNumber returns null or an empty string. resolveNumber switches on it, and getVerbID returns it. Nothing outside the class touches the field directly, because callers go through getVerbID, so renaming it to camelCase verbID is a private change. The public getter stays exactly as it is. I'll also update the constructor comment that explains that the field and resolverName must be set before resolveNumber runs, so it names the field correctly.

Two smaller cleanups belong in the same pass. The "Summary description for Entry" XML comment sits between the using directives and the namespace, so it documents nothing, and the class already has its own summary. I'll delete it. In resolveNumber, rdoRecipient is declared as null and then assigned on the next statement. I'll fold that into a single declaration at the ResolveName call. This is still inside the same try block, so the comment about failures landing in the empty catch and leaving number empty stays true.

This is part of a wider convention sweep that touches the other add-in files in the same way. There, TmpStr becomes caption, ClickToCallLocaleValue becomes localeValue, the EditNumberForm constructor parameters and loop variable become camelCase, and the createArray log messages are fixed. I'm deliberately not renaming getVerbID to a property or changing its signature, because that would ripple into every caller for no behavioural gain. No test should need to change. The thing to check is that an entry with no resolvable number still reports -1 from getVerbID, and that placeholder entries built with -1 do the same.